In CompareDate, the local variables carry the names cellValue11 and cellValue21. These stray trailing digits make the comparison harder to read, and the names look like copy artifacts. The code should have clear, consistent names like cellValue1 and cellValue2, and its behaviour should stay exactly the same.

CompareDate takes two objects. Each one is turned into a DateTime: the object itself if it is a DateTime, otherwise DateTime.MinValue, so empty or non-date cells sort earliest. The two values then go to DateTime.Compare. The logic is fine. Only the names of the two locals, cellValue11 and cellValue21, are odd. Their extra "1" carries no meaning, and a reader could think other numbered values exist. I rename them to cellValue1 and cellValue2 so they match val1 and val2. I am doing the same kind of cleanup elsewhere, fixing the misspelt cansel to cancel in SetDataPath2.

These are private locals, so only the uses inside this method change. No signature, caller or behaviour is affected. The MinValue fallback and the comparison order stay as they are. A test should confirm that the results are unchanged: two dates compare by value, a non-date compares as earlier than any real date, and two non-dates compare equal.